Importing an uncompressed 24-bit AVI into a project does not bring the pictures in correctly. Most tools write 24-bit video with three bytes per pixel, rows stored bottom-up, and each row padded to a 4-byte boundary. When the frame width does not make a row a multiple of four bytes, the imported frames come out wrong. Importing such a file should add one frame per video frame, in order, with every pixel where it belongs. Otherwise everyday footage that does not come from our own writer cannot be used.

The current tests build AVIs with a helper that writes a simple layout, and the chroma-background test reads one back and checks the centre colour. Nothing covers the common 24-bit case with padded rows. I still need to look at how the AVI reader turns a DIB frame into a Bitmap. My guess is that it assumes a tightly packed or 32-bit layout, so it either reads three-byte pixels as four or ignores the row stride. A row of width × 3 bytes only lines up with the 4-byte stride when the width makes it a multiple of four. Otherwise each later row drifts by the missing padding, which would explain the damage.

The decode should take the bit depth and size from the stream format header. It should work out the stride as width × bytes-per-pixel rounded up to four, and copy each row from the correct offset, flipped so bottom-up rows land top-down. I would rather compute the stride from the header than infer it from the chunk length. A chunk size can include slack, while the header states the format directly. If the header height is negative, the rows are already top-down and should not be flipped; that case probably deserves a check in the reader too. Other depths that the reader already supports should keep working, so the existing chroma test has to stay green.

For the test I write a tiny 24-bit AVI of 5 × 3 frames. A width of 5 gives 15 bytes of pixels per row plus one padding byte, so stride errors cannot hide. Each frame is filled with its own colour, Lime and then Blue, with a single white pixel at (f, 1). The AVI and stream headers and the BITMAPINFOHEADER are written by hand, and the RIFF size is patched in at the end. After ImportAvi on a project that already holds one Red frame, frames 1 and 2 should be the imported ones in order.

The test checks three things for each frame. The pixel at (4, 2) should match the frame's colour; being at the end of the first row stored, it sits right before a padding byte. The white pixel should sit exactly at (f, 1). The neighbouring pixel at (1 − f, 1) should not be white, which shows that the two frames differ and are not swapped or duplicated.